Requesting a transfer from a token balance whose token has no matching payment availability entry should fail cleanly and leave the merchant balance untouched. Today it probably proceeds with empty token details, which can deduct funds for a transfer that cannot actually happen.

In both transfer paths, `mpa` starts as a freshly constructed `tblM_Company_Merchant_Payment_Availability` rather than null. Any later check of whether the token's payment availability was found is therefore meaningless. When the balance's `TokenID` matches nothing, the code probably carries on with a blank object. That means an empty token address and symbol, and possibly a balance deduction for a transfer that can never be sent. Starting `mpa` as null in both places means "not found" really is null, so the code can detect it and reject the request. I still need to confirm that every later use of `mpa` guards against null rather than dereferencing it.

The test should use an existing merchant's ETH token balance with `TokenID` "NO_SUCH_TOKEN" and a balance of 10. It should call `createTransfer` for 1. It should assert two things: the returned status is "failed", and the balance is still exactly 10 afterwards, so nothing is debited on the failure path.